The tooltip component gives screens and level rows little to work with. They cannot point it at its main, alternate, icon or timer elements, and they cannot give it text once or refill it each time it shows. Switching it on or off, reacting when it is hovered, and placing its arrow on the left or right are also missing. Calling code needs these to build rich tooltips.

Today Tooltip is a MonoBehaviour with a string Text and an empty virtual AdjustPosition. There is no place to wire up the text, icon or timer widgets, and no way for callers to supply text lazily, turn the tooltip off, or hear about hovers. I am adding public TMP_Text fields MainText, AltText and Timer, plus an Image Icon. m_TooltipText is just an alias over Text, so existing code that reads or writes Text keeps working without a second backing field. TooltipTextSetter is a Func<string> that whoever shows the tooltip calls each time it appears. I think that is better than a subclass for each kind of tooltip.

IsEnabled defaults to true, so current tooltips behave as before. Hover listeners are a multicast Action<GameObject>, and NotifyHover passes the tooltip's own gameObject; null-safe invoke covers the case of no listener. The arrow side is a bool that defaults to right. A test should pin down each of these: the default of IsEnabled, the Text alias, a hover firing with the right object, and the left/right toggle. Whatever shows tooltips probably still needs to honour IsEnabled and call TooltipTextSetter; I need to check that.